In the forward-looking module, the code that builds each news item's card uses throwaway local names. The two horizontal wrap panels are called grid1 and grid2, even though they are not grids. Their caption text blocks are label1 and label2. The event lambdas for the browser control and the web window take numbered parameters such as sender1/e1, sender2/e2 and sender3/e3. This makes the card-building and popup code harder to read and maintain. Please give these locals and lambda parameters names that say what they hold. Behaviour must stay exactly the same.

For each item, the card builder adds a title to content_panel. If item.block has at least one entry, it builds a horizontal WrapPanel with a "受益板块：" caption. Then it adds one clickable text block per block entry, tagged with info.code and wired to deal_sybk. If item.stock has at least one entry, it does the same with a "个股推荐：" caption and deal_ggtj. Both panels are named grid1 and grid2, although they are WrapPanels, and their captions are label1 and label2. The numbers carry no meaning. A reader has to look back at the caption text to know which panel is which.

I'll name each pair after its content. The block section gets blockPanel and blockCaption, and the stock section gets stockPanel and stockCaption. That reads naturally next to item.block, item.stock, deal_sybk and deal_ggtj. It also drops the misleading word "grid". I'll keep the foreach variables info and textblock as they are. They are scoped to each loop, and renaming them would widen the edit without helping much.

In the popup code, three lambdas hang off browser_control.Loaded, web_window.Loaded and web_window.Closed. Their parameters are numbered, probably to avoid clashing with the enclosing method's own sender and e. None of the bodies uses these parameters. I'll switch them all to (s, e). There is one risk to check before I commit to that. C# does not allow a lambda parameter to reuse the name of a local or parameter in the enclosing scope. So if the surrounding method already declares e, or s, the plain names will not compile. I need to check the enclosing method's signature. If it clashes, I'll fall back to discards or different short names. Each lambda has its own scope, so reusing s and e across the three lambdas is fine among themselves.

The rest of the logic stays as it is: the caption's foreground key "Brush.SecurityName", the Tag assignments, the handler hookups, the order panels are added to content_panel, the margin of 5, 10, 5, 10, and the corner radius. The existing comment about the bottom margin being overwritten still holds. I'm not fixing or touching that behaviour here. These names are all local, so no other file needs to change.

There is no new behaviour for a test to pin down. The useful checks are that the project still compiles, which guards against the lambda-scope clash, and that a card built from an item with both blocks and stocks still has the same children in the same order. That means the title, then the block panel with its caption first, then the stock panel with its caption first. Clicking an entry should still reach deal_sybk or deal_ggtj with the right code in Tag.